The label-position enum used by the find and date-span controls is getting a new name for its "left" value. The mapping editor's two find boxes, "Map From Source" and "Map To Source", still refer to the old name. The form should keep building and keep showing both labels on the left of their boxes, with the same look and offsets as today.

In this designer file, findTextControlMapSourceFrom and findTextControlMapSourceTo both set LabelPosition to FindControlLabelPosition.Left. The member in BaseControls is being renamed to LabelLeft, probably so it reads clearly next to names like AnchorStyles.Left, though the exact motive is unclear. Once the rename lands, any designer file that still says Left will not compile, and this form would break the build. The fix is to point both assignments at LabelLeft. It is a pure rename, so the label still sits on the left. LabelText, LeftSideOffset (99 and 98), Location and the other properties stay as they are.

I could add an obsolete alias named Left to the enum so that old references keep compiling. But the designer could then write either name, and the codebase would drift between the two. So I update every reference instead: the billing, daily update, observation, attachments, filter, PQRI and find forms, plus any others that still need a look. The other members of the enum may be renamed as well, so I still need to search for them. I also need to check for any .resx files or saved layouts that store the enum by name rather than by value.

The check is that the whole solution builds with no remaining references to the old member. This form should open in the designer without errors, and both labels should still render to the left of their text boxes.